The test for a race that raises the player level only works from a pre-seeded 95 XP and a race the player never steers. It doesn't show that a race actually won from a fresh game reaches the next player level and reports that level's gold achievement. The test should cover that real path.

Today the test starts from Game(95) and takes the Captain race's second level. It declines HireSailor and leaves the boat untouched through the 90-second wait. It then expects PlayerXP to be 105 and Social.Reported to hold Achievement("02") then Achievement("01"). So it only shows that a small award pushes an almost-full bar over the threshold. A fresh player who wins goes untested, and so does the gold achievement that should come with the win.

I'll start from a plain Game() and drag the knob of GUI/PanelGame/#SailHorizontal(Clone)/Track by -55 over 0.5 seconds so the boat trims its sail and can win. Then I keep the same wait and tap ButtonOK on the ranking.

The test should pin PlayerXP at exactly 100. It should also pin the reported sequence as 02, 05, 01, with "05" as the gold one named in the test. Assert.Equal compares the arrays in order, so the reporting order is part of the contract.

The opponents' WaypointTolerance and the level gate widths are changing alongside this. That could shift who finishes first, so I still need to check that this drag reliably wins within 90 seconds.